The shared application settings are read all over the forms under short names that say nothing about what they hold: the branch code, the logged-in user, the base currency, the multi-currency switch, the access mode and the rounding precisions. Reading the record edit form, the voucher screens and the document forms means guessing which setting drives which rule. That makes the rounding and currency logic hard to review or change safely. The settings should carry names that say what they mean everywhere they are used, with no change to how any form behaves.

In this record edit form, every rule that depends on configuration goes through AppSettings members whose names are unclear: ajlf fills the branch field and goes into the audit log, ajms is written as the user column and logged, ajlh is compared with the chosen currency to disable the rate field, ajqg hides the currency and rate inputs, ajsz picks how the account lookups are reloaded, and ajll and ajli are the precisions used by Math.Round. The comments around the code explain what most of them mean, but the code does not, so anyone checking the conversion arithmetic has to keep that mapping in their head.

The need is readability, not a fault in the logic. I give the members names that say what they hold: BranchCode, UserName, BaseCurrency, MultiCurrency, CurrentAccessMode, DecimalPlaces and TotalDecimals. The same settings are used in the voucher entry form, the voucher save routine and the document edit form, along with others such as ajlz, ajly, ajpz and ajsx. I rename those too (PeriodYear, PeriodMonth, ShowPicture, CostingMethod) so one setting never goes by two names across the project. I could keep the old names and add readable aliases beside them, but then both spellings would live on and new code could pick either. A single rename of each member and all its callers is cleaner, and the compiler finds every reference I miss.

I keep each expression exactly as it is apart from the name. That matters most in the rate conversion. In add mode the intermediate result of amount divided by rate, or amount times rate, is rounded with ajli. In edit mode the same intermediate step uses ajll, and the comment there says this is the amount precision rather than the rate precision. The final rounding uses ajll in both modes. I map ajli to TotalDecimals and ajll to DecimalPlaces and do not merge the two paths. Whether add and edit should agree is a separate question. With the clearer names the difference is at least plain to see when someone takes it up.

The access-mode checks need care. This form reloads accounts when the mode is Joined or Standalone. The voucher form tests Single or Standalone. The document form tests Own or All. I rename the member only and leave each set of enum values as it is. The branch code is also used as the selected item of a location combo in the document form, and that keeps the same value.

Beyond the call sites, the AppSettings definitions themselves have to be renamed, and so does anything else that assigns them at login or when loading settings. I still need to check whether any setting is bound, saved or looked up by its member name as a string, through data binding, reflection or a settings file. A compile-time rename would not catch that, so it needs its own search. The forms not listed here that read these members also need updating.

Tests should confirm nothing moved. Entering an amount that rounds to zero at the configured decimal places is still rejected. With amount 1000, rate 2 and credit rate 3, add mode still gives 1500 on one rate code and 666.67 on the other when two decimals are set. Picking the base currency still disables the matching rate field, and turning multi-currency off still hides them. The insert, update and delete audit entries still record the current user and branch. The account lookups still reload under the same access modes as before.